Several data-access classes each carry their own private helper for turning a registrar id list into an IN list, plus quote-escaping helpers. These copies have drifted apart: some return null on a bad item, others throw. The copy in this class should go, leaving less code that can mislead readers about how id lists are handled.

Today BuildRtaIdList trims the input and strips the outer parentheses only when both are present. It splits on commas, trims spaces and single quotes from each item, and parses it as a long with invariant culture. If any item fails to parse, the whole result is null, which includes the empty item from "()" or "1,,2". Otherwise it returns "(12,7)" style text. Sibling classes hold near-copies that use Int64.Parse, and so throw instead of returning null, or that quote every item. Keeping all of them side by side invites further drift.

The method is private static, so only this class can call it. Because the class may be partial, I still need to check every part of it for a caller before deleting, and a build will confirm that. The other files' copies go in the same sweep, along with their now-unneeded usings. A test should pin down that the project builds and that any query path still taking an id list gives the same SQL for inputs like " ('12', 7 ) " and "()".